The tests cover adding civil sub-items to a rail point only when a project is open. Nothing checks what happens when a caller still holds a rail point after the project has been closed. That path should end in a message to the user and create no drawing file. The test suite should pin this down, and the folder-structure test should check only the folder structure.

The folder-structure test checks the child node names and that each category folder exists on disk. It then also calls AddCivilItemObject for 附属设施 and asserts the returned CivilType. That last assertion tests item creation, not structure. It probably also leaves extra state in the tree for later tests, so I am taking it out and keeping that test about the nodes and folders. The sub-object test covers the success path only: files are created, references are attached, the active DGN is switched, and the nav object is looked up by file name. No test covers the failure path.

I want a case where there is no active rail point. I capture RailPoint into a local NavRailPointObject first, because the property probably resolves through the open project and would not be usable after Manager.CloseProject. After closing, I call AddCivilItemSubObject for 桥梁 with a single BridgeModel named Q1, marked Created. The test then asserts that Q1.dgn does not exist under the 桥梁 folder of the captured point's full path. The message itself is hard to observe from a test, so the check is that Q1.dgn is not written to disk, and that the call returns without throwing.